Calls that send messages to the central unit and the conference desks still pass bare numbers for quality of service (0, 1, 2) and single-letter strings for sender and receiver ("O", "D", "C"). Some other call sites already use named values for the same things. Nothing on the page says what the numbers and letters mean, and a slip such as 1 for 2 or "D" for "C" is easy to miss in review. Every send should say what it means by name, and the messages on the wire must stay exactly as they are today.

In this file every SendSET, SendEVT and SendFNC call passes a bare integer as the second argument. It is usually 0, and ChangeDelegateInfo passes 2. The longer overloads then take "O" as the sender and either "D" or "C" as the receiver, followed by the two numeric addresses. The voting button and LED setters, the card reader calls, the document calls, the language and regional settings calls, and all the selector and output routing calls follow this pattern. Other parts of the plugin are in the same state. The notification code sends 1 for the operator events and for ResetDisplay, and 2 for the vote results. The system-level code already passes COCON and CENTRALUNIT by name, but it still uses raw 0 and 2 for priority. The code is inconsistent, and the numbers carry no meaning for whoever reads them.

This is a readability and review problem, not a runtime fault. I want three named priority levels, QoS_L, QoS_M and QoS_H, standing for 0, 1 and 2, and I want the letter codes expressed everywhere through the names already in use: COCON for "O", CONFERENCEDESK for "D" and CENTRALUNIT for "C". The constants need to be reachable from every class that sends. These classes all sit in the UniCosPlugin namespace and some already see COCON, so the definitions probably belong next to COCON. I still need to check where that is, and whether CONFERENCEDESK is already defined or has to be added.

I considered an enum for the priority, and a typed wrapper for the endpoints. That would mean changing the signatures of SendSET, SendEVT and SendFNC on the connection object, or adding casts at every call. It would also touch the serialization path, and that is where a mistake would change the frames. Plain constants with the same int and string values keep the existing overloads and leave the wire format untouched. They also match how COCON and CENTRALUNIT are already used. I accept that the compiler will still take a raw integer.

The main risk is mapping the values wrongly. Every 0 has to become QoS_L, every 1 QoS_M and every 2 QoS_H, and I must not "fix" a priority while I am at it. ChangeDelegateInfo and the vote results stay high, and the operator events and ResetDisplay stay medium. The receiver letter has to follow each call. The document delete and the interface language go to the desk, and the audio channel and routing FNCs go to the central unit. The numeric address arguments do not change, including 99999 for all desks and deskNumber for targeted screen events. The short overloads, which take only priority and payload, stay as they are apart from the constant.

Other files have to change in the same way: the system and network code that uses _tcp, the notification and operator code, and the stream code. Some comments in those files describe the literals, such as one saying an event is addressed with "C" and 0, or one about echo frames passing 2 where the others pass 0. Those comments may read oddly after the switch, so I should look at them. The echo frames that use a literal event name need a separate check to decide whether their priority argument becomes a constant as well. I should also search the whole plugin for any remaining bare 0, 1 or 2 in a send call, so the names are used everywhere.

A test should fix QoS_L, QoS_M and QoS_H to 0, 1 and 2, and COCON, CONFERENCEDESK and CENTRALUNIT to "O", "D" and "C". Ideally it should also capture the frames from a few representative calls against a fake connection: a short SendSET, a desk-wide SendEVT at high priority, and a central unit SendFNC. Those frames should match the frames produced before this change.